The battle-record display code in the client UI is hard to follow. The two accumulators for buff effects are called "left" and "right no-damage" values, but they actually hold damage and healing that land on whoever is attacking, whichever side that is. Dao fa types are compared against bare numbers, and in one place a variable named like a string actually holds a data object. Please clean up the naming so the code says what it does. Battle logs and HP bars must behave exactly as they do now. This is part of a wider naming pass across the UI.

The battle record handler walks `record.BuffItems` and sums `DaoFaDamage` into two doubles. Ids 13 and 16 go into `rightNoDamageValue`. Id 18 goes into `leftNoDamageValue`. Then it branches on which side attacked. When the left player attacks, the right player loses `damage`. The left player loses `rightNoDamageValue`, gains `leftNoDamageValue`, and is clamped to the range 0 to `leftPlayerMaxHP`. In the other branch the same happens with the sides swapped: the right player loses `rightNoDamageValue` and gains `leftNoDamageValue`. So the "left"/"right" prefixes mean nothing about the board. Both values always apply to the attacker, one as damage to them and one as healing. Whoever reads this next will probably assume the left value belongs to the left player, and that is wrong in half the cases.

I'll rename them to `attackerDamageValue` for ids 13 and 16 and `attackerHealValue` for id 18. That matches how both branches use them. I'm keeping the single pair of accumulators rather than splitting them per side, because the numbers really are side-independent. Splitting them would add state without any gain. The arithmetic, the clamps and their order in each branch stay exactly as they are. The two branches clamp min and max in different orders. For a value already bounded by the earlier steps, that gives the same result, and I'm not touching it in a rename.

The dao fa log text is chosen with `daoFa.Type == 1`, `== 3` and `== 4`. Those numbers hide the meaning: damage, control/obstruction, and support. I'd rather compare against the named dao fa type values cast to int, `DaoFaType.ShangHai`, `ZhangAi` and `FuZhu`. That lines up with the `XiangXingType` casts the same block already uses. I considered a switch, but it would reshape the nested `DaoFaRound == 0` logic for no benefit. Straight replacement keeps the structure easy to review. Before I rely on this, I need to check that those three enum members have the underlying values 1, 3 and 4. If any of them differs, the log message changes silently.

In the buff listing loop, `daoFaName` holds the result of `DaoFas.Find`, which is a data record, while `daoFa` holds the formatted string. The earlier method uses the same two names the opposite way round. Renaming the record to `daoFaData` removes that crossover. `Find` can still return null and the code would throw on `.Name`. The rename doesn't change that, and I'm not widening the scope to fix it here.

This fits the broader pass across the UI: `zuzhang` becomes `zhongzu`, `GetPlayerLoctionName` becomes `GetPlayerLocationName`, `validateationResult` is renamed, and the literal 158 becomes `RequestType.AttackXinMo`. Every renamed identifier in this file is a method local, so no other file should need touching because of these renames. I'll still build the project to confirm nothing else referenced the old spellings, especially the renamed method in the other file.

For verification, I'd pin down that a record containing buffs 13, 16 and 18 produces identical HP for both players before and after. I'd check that with the left player attacking and with the right player attacking, including the clamps at 0 and at max HP. I'd also render a log for one dao fa of each of the three types, plus a zhang ai type with `DaoFaRound` zero and non-zero, and compare the text. That is exactly what would break if an enum value didn't match its old literal.